The comments above the tests in the map test class open with section numbers and issue numbers, such as "2.36 and issue 3" or "2.12, 2.7 and issue 6". Those tags point into a numbering the reader of the tests has no use for. The comments mean nothing more for having them, and they go stale as soon as the numbering moves. Each comment should simply say what its test checks, in the same plain sentences as now, with nothing removed from what they describe. The menu and battle tests get the same cleanup, so all three test files read alike.

Every test in the map test class has a comment above it. Each one starts with a reference tag: one or more section numbers like 2.7, 2.36, 2.8 or 2.43, sometimes followed by "issue 3" or "issue 6". After the colon comes a real description of the behaviour. For example, a tap walks the hero by the route finder. Or a pinch opens the mini map, and a tap on the islet at (1, 4) shows a cross. Or Rob joins by a choice and follows. The tag gives the reader nothing the description doesn't already say. It only ties the file to an outside numbering that can drift.

So my plan is to drop the tag and start each comment at its first real word, capitalised. "2.38: the town has no encounter range" becomes "The town has no encounter range". I won't change the content. The identifiers and specifics stay as they are: RETURN_BOOT, RA_REPLACE, NORMAL, NOT_EMERGE, BEFORE, common event 9, Rpg.UP/RIGHT/DOWN/LEFT, and the coordinates (1, 4), (1, 11) and (9, 2). The tests lean on those details, and they are the useful part of the comments.

Removing a prefix shortens the first line, which leaves ragged wrapping. I'll rewrap each comment so its lines fill out to about the same width as the surrounding code, as the existing comments do. Line counts can change. The talk-and-name test's comment shrinks from seven lines to six, which shifts later hunk offsets by one but affects nothing else. The Rob comment needs care. After rewrapping, "Rpg.UP/RIGHT/DOWN/LEFT" lands on a line of its own start, so the identifier doesn't get split across lines.

I considered moving the references somewhere else, such as a trait or attribute on each [Fact], to keep the traceability. That would add machinery for numbers nobody looks up from the test side, and the test names already say what each test covers. Plain deletion is simpler and matches the goal. I'm also leaving the class-level comment near the top alone, since it lists topics and carries no numbers.

The same treatment goes to the menu test file and the battle test file so the three stay consistent. In the menu tests, some prefixes carry identifiers in parentheses, like "(Eff, Item.USE_NG_MAP_1 and 3)" and "(MSSYS.MINUS, PLUS)". Those are real pointers into code, not section numbers, so I'll keep them and move them into the sentence. In the battle tests the section banners like "---- 2.24 random encounters ----" lose their numbers, and "issue 6, Game.MODE" becomes just "Game.MODE".

This is comment-only work, so no test behaviour changes and no new test is needed. The check is that the test project still builds and every existing test still passes unchanged. A search for "issue " and for the "2." section pattern in comments across the test files should then find nothing left over.